In the example level, guards should wear a vest that takes 1 off each hit that doesn't pierce armour. The lifeform's attack rises to 3 and its spit goes through armour. Tests that kill a guard outright must still see it die once guards are armoured.

This movement test kills the guard directly. It calls guard.Damage with a DamageInfo whose amount equals guard.Health.Current.Value, as a Melee hit from the lifeform using DefaultActions.Instance.attack. It then checks that the guard is dead and that its tile joins the lifeform's move area. Once the Guard setup gives the guard a base armour of 1, that non-piercing hit is probably cut by 1. The guard would be left alive, and Assert.False(guard.IsAlive) would fail, along with everything after it.

I could zero the guard's armour first, as another test now does, or add the armour value to the damage. Instead I pass the extra DamageInfo flag, which I take to mean the hit ignores armour; I should confirm that against DamageInfo. That keeps the test's intent, "a lethal hit," true whatever armour a guard wears later. The test should still pin down that the guard dies and that its tile becomes reachable.